The ledge-detection code in PlayerMovement is hard to read and maintain. It sits inside stray nested braces, spells out the full generic List namespace each time it is used, copies raycast results into lists it never needs, and carries layer-mask casts that add nothing. The same noise shows up in the grounded check, the wall-jump fan cast and FanCast itself. I'd like this code tidied into a flat, readable form. Ground, wall and ledge detection must behave exactly as they do now, since players notice any change in movement feel.

The ledge check casts two rays, one forward and one down. Each cast runs through Physics.RaycastAll against the Block layer. Both result arrays are wrapped in fully qualified System.Collections.Generic.List instances, and the code sits inside two bare brace blocks that do no scoping work. A double loop then returns true as soon as one collider appears in both result sets. If no collider does, the method returns false from inside the innermost block. The logic is fine. The shape hides it. The lists are only indexed and counted, so copying into them is a wasted allocation on every call.

I'll keep the RaycastAll arrays as they are and drop the bare blocks so the method reads top to bottom. The double loop stays. I'll iterate with Length instead of Count and compare downHits[j].collider directly against forwardHits[i].collider, without the temporary hit variable. The final return false moves to the end of the method body. I considered replacing the nested loop with a HashSet of forward colliders. That would allocate again and adds little for result sets that are probably small, so the plain double loop stays. The early return on the first shared collider keeps the current short-circuit behaviour. Empty arrays from either cast fall through to false, as they do now.

Adding a using for System.Collections.Generic at the top lets FanCast declare its List<RaycastHit> without the long prefix. Nothing else in FanCast changes.

The (int) casts on LayerMasks.Block appear in the grounded SphereCast, the wall-jump FanCast call and both ledge raycasts. Dropping them only compiles if LayerMasks.Block already converts implicitly to the int parameter. That is probably the case, for example an int constant or a LayerMask, and I need to confirm it before removing the casts. If it turns out to be an enum, the casts have to stay. The grounded check keeps its PLAYER_RADIUS + _groundedHeight distance and its comment unchanged, and the wall-jump fan keeps its 360 degrees, 18 rays and _wallJumpDistance + PLAYER_RADIUS reach.

This is a behaviour-preserving cleanup, so tests should pin down the existing results. The ledge check should return true when one Block collider is hit by both the forward and the down ray. It should return false when each ray hits a different collider, and false when either ray hits nothing. It should also ignore colliders that are not on the Block layer. The grounded check should still report true just within _groundedHeight below the pivot and false just beyond it.